The getId helper uses the local names `person` and `vinger` for what are really character positions inside the id string. The names are misleading and `vinger` is not English, so the parsing logic is hard to follow. The variables should get clear names, and behaviour must stay exactly the same.

getId takes an id string. If it finds both a '{' and a '}', it returns the text between the first of each. Otherwise, if it finds a backslash, it returns everything after the first one. If neither applies, it returns the input unchanged. The locals holding these indices are called `person` and `vinger`. They suggest a person and a finger, probably from the domain around this code, but here they are only string positions. On top of that, `person` is reused for the backslash index, which confuses things further. Renaming them to `start` and `end` states what they are, and reusing `start` for the backslash position still reads naturally.

This is a pure local rename. The conditions, the Substring arithmetic and the return paths stay the same, so no callers change. The existing edge cases stay as they are, for example a '}' that comes before the '{'. Fixing them would be a behaviour change and is out of scope here. A test should check that braced, backslash and plain inputs give the same results as before.